The level selection screen and its unlock and award animations still build their Flixel-style objects by calling constructors directly: sprites, groups, text and the screen's custom groups and effects. The rest of the project is moving to one shared way of creating these objects, and direct construction skips whatever setup that path provides. Every object the map screen and its animations create should go through that common creation route, with text objects taking the text-specific variant. The screen must still look and behave exactly as it does now, and no object should be left half-initialised.

Right now the map screen's setup builds everything with plain `new`: the background strips, `linesSprite`, `blackBKG`, `blurOverlay`, `mapBackground`, `logo`, the corner backgrounds, every `FlxGroup` layer (`backgrounds3DLayer`, `overlapGroup`, `keyLayer`, `mapGroup`, `topInfoGroup`, `awardUnlockingLayer`), the world and mission button groups, the four `AwardsProgressionsGroup` instances, `scrollBar`, `inventory`, `settingsGroup`, `playerCursor`, `narrativeGroup`, the three effects and the two `BlockyText` labels. Each one then gets its real setup from a chained or separate `Construct(...)` call. So the constructor does almost nothing, and `Construct` acts as the initialiser.

That split is the reason I want creation to go through one place. These objects are not plain data. `mapBackground.gameObject.AddComponent<ScrollMapByDragging>()` shows that a sprite carries an engine object behind it. That object probably needs to exist and be wired up before `Construct` or `loadGraphic` runs, and a bare constructor call can't guarantee it. A single generic factory, `FlxNew.Create<T>()`, gives one spot to do that work for every Flx type. Adding more setup to each constructor would not give me that. Nor would rewriting each call site to do its own preparation, which would spread the same boilerplate over dozens of lines and get missed in new code.

Text is the exception. `scoreText` and `versionText` are `BlockyText`, and I'll route them through `FlxNew.CreateText<BlockyText>()` rather than the generic path. Text objects probably need different backing setup from sprites, so a separate entry point keeps that choice explicit at the call site instead of hiding a type check inside the factory. Everything else keeps its existing `Construct` arguments unchanged, so positions, scales, colours, filters and callbacks such as `scrollmapByTopScrollbar` behave as before.

There are a few shapes to handle carefully. `backgroundGroup` and `narrativeGroup` are created on one line and constructed on the next, so the factory has to return a usable instance before `Construct` is called. It cannot assume construction follows right away. The background loop creates one sprite per entry in `sprites`, so this path runs repeatedly. The three effects (`lockExplosionEffect`, `awardShiningEffect`, `keySpawnedEffect`) are created once here, and `keySpawnedEffect` is later added to `keyLayer` by the mission-unlock animation, so nothing about their lifetime should change.

Other places in the project follow the same pattern outside this screen. `LevelButtonAnimationUnlockingWorld` and `LevelButtonAnimationUnlockedMission` each create a key sprite with `new FlxSprite()` and add it to `keyLayer`. `LevelButtonAnimationGotAward` creates `smallAwardBox` and an `AwardClaimBox` the same way. These animation objects appear only at runtime during unlock sequences, so if they miss the factory they would break only in those moments, which is easy to overlook. They need the same treatment. I'll also search the rest of the project for leftover direct constructions of Flx types, because any that remain probably fail in the same way.

For verification, a test should check that every object created through the factory, including ones whose `Construct` is called later, comes back with its backing object ready before first use. `BlockyText` created through the text path should render with its font, size, alignment and outline as before. A smoke run of the map screen should confirm the same number of background strips and button groups, one award-progress group per world for the first four worlds, a working scrollbar, and that the world-unlock, mission-unlock and award-claim animations still show their key sprites and claim box on the right layers.